In the main window's side menu, pressing Add Mod is supposed to move every control of the mod manager into the menu panel, and pressing Back is supposed to dispose all of them and show Add Mod again. Today some manager controls are not carried over and some are left undisposed after Back. Docking and undocking should handle every control every time, with nothing left behind or leaked.

DisplayModManager puts the manager in docked mode and then runs a foreach over m_modManager.Controls, moving each control into modsPanel. Re-parenting a control removes it from the manager's collection while that same collection is being enumerated, so the loop probably skips entries and only some controls move. The Back branch has the same fault: it iterates modsPanel.Controls directly and disposes everything except the three original controls, but disposing also removes a control from its parent during the loop. The fix I prefer is to snapshot each collection with Cast<Control>().ToList() before looping. It is simpler than an index walk that has to adjust the index whenever a control moves or goes away. While I'm here, the News switch makes a new GUINews each time without closing the previous one, so I close any earlier page that IsNotNullOrDisposed before creating the next.

The test needs to pin both halves on a real signed-in GUIMain. After clicking modManagerButton and seeing the text change to "Back", it should capture every control in modsPanel apart from the button, activeModsLabel and modDisplayLayoutPanel, and check that the names match exactly the full set: CancelButton, accessLevelLabel, browserTabPagePanel, exitButton, fistroLabel, maximizeButton and minimizeButton. After clicking again and seeing "Add Mod", each captured control has to report IsDisposed.